The XGE tool's execution mode and single-instance settings need to report values from the shared command line tool enumerations. Callers working through the common tool interface should see one vocabulary for every tool, whether it may be distributed or must run locally, and whether one instance runs per host. Today the XGE tool uses its own member names, which do not match.

Right now the XGE tool stores only booleans and derives two read-only properties from them on every read. ExecutionMode returns Distributable when AllowRemote is true and Local when it is false. SingleInstancePerHost returns Enabled or Disabled from SingleInstancePerAgent. The shared enums in LORVIVIO.Base.Command, which ICommandLineTool now exposes, use different names: LocalOnly and AllowDistributed, and No and Yes. The tool's member references have to move to those names so it fits the interface.

I could add alias members to the shared enums instead, but two names for the same value would muddy the vocabulary for every other tool. I keep the derivation from the booleans as it is, so there is still no separately stored mode to fall out of sync. I only change which members it returns, and I fix the constructor and property comments to match. Any other code that still uses the old member names probably needs a look. So does anything that writes these values as text, because the names it emits would change. A test should check that AllowRemote true gives AllowDistributed and false gives LocalOnly. It should check that SingleInstancePerAgent true gives Yes and false gives No. It should also check that a freshly constructed tool reports AllowDistributed.